The setters for the five pin-assignment properties and the five logic properties all use a local variable named `num`. It holds a pin number in one group and a logic level in the other, so the name says nothing about what the value is. That makes the duplicate-pin check, the cache update and the SDO write harder to read and review, and it is easy to mix up the two groups. Each local should be named for what it holds. The code must behave exactly as it does today.

Each of the five pin-assignment setters does the same work. It turns the incoming CmcChannel into an int, with a special case meant for NONE. If that int is not NONE and some slot in pinAssignList already holds it, the setter returns without writing anything. If the target slot already holds the value, it also returns. Otherwise it stores the value in its own slot and writes it with ecSlv_WriteCoeSdo to index 0x200A, using subindex 1 to 5 for list positions 0 to 4. The five logic setters are simpler. They cast the Logic value to int and write it to index 0x200B at the matching subindex, and they never touch pinAssignLogicList. Every one of these setters calls its local `num`.

That shared name is the problem. In the first group the local is a pin number, the same kind of value pinAssignList holds and the value the duplicate check compares against. In the second group it is a logic level. Because both groups use the same generic name, a reader has to work out from context what kind of value is passed by ref to the SDO write. That matters in a file where two near-identical blocks of setters differ mainly in the object index. I will call the local `pin` in the pin-assignment setters and `logic` in the logic setters.

I am keeping the change to a local rename, even though the repetition suggests pulling the ten setters into a shared helper that takes the index, subindex and list position. That would be a structural change across ten properties, and it carries a real risk of getting a subindex or list offset wrong, which is easy to miss because nothing would fail to compile. This change should only make the existing code easier to read. Any consolidation can come later, once the names make the structure easy to see.

There are a few things to watch for. In the pin setters the local is captured by the lambda passed to pinAssignList.Exists, so the lambda body has to use the new name too. Otherwise it would not compile, or, if a field with the old name existed, it would quietly compare against the wrong thing. The local is also passed by ref to ecSlv_WriteCoeSdo. Renaming a local does not change the ref semantics, and nothing reads the variable after the call, so any value the callee writes back is ignored just as before. Every occurrence inside each setter has to change together: the declaration, the NONE comparison, the Exists predicate, the equality check, the assignment into the list and the ref argument. The comments in the setters do not mention the variable by name, so they stay as they are.

Nothing outside these setters refers to the locals, so no other code needs to change. The property names, the getters, the cached lists and the SDO indices and subindices all stay the same. The value conversion, the rejection checks and the point where the cache is updated relative to the write also stay exactly as they are. This change is about names only.

Since behaviour must not change, any test should lock in what the setters do now. For each pin slot, setting a channel that another slot already holds should leave pinAssignList unchanged and issue no write. Setting the value the slot already has should also issue no write. Setting a new value should update the slot and write to 0x200A at the right subindex. For each logic slot, a set should write the cast value to 0x200B at the right subindex. A clean build plus these checks confirms the rename changed only names.